A handler registered with AddHandleOnce stops receiving its signal after the first time it fires, so later server pushes on that signal are silently lost. Callers expect AddHandleOnce to mean "register once": adding the same handler again should change nothing, and it should keep firing until RemoveHandle is called. The comment on Call2 should also say correctly where the connecting overlay comes from, since callers rely on that description.

Each Handle today carries a once flag. AddHandleOnce sets it to true, while Connect passes false for local_connect. When Raise reaches a once handle, it takes it out of handles before invoking the callback, so it runs exactly one time. AddHandle already calls RemoveHandle for the same sig and callback before adding, so duplicates are prevented no matter what the flag says. The flag therefore only gives AddHandleOnce fire-once behaviour, which is not what callers probably expect. They read "once" as add-once. I could keep the flag and make callers re-register after each signal, but that spreads the fix around and is easy to get wrong. Since both paths then do the same thing, I am dropping the flag altogether and documenting AddHandleOnce as add-once and persistent.

Raise still skips a handle that a previous callback removed, because it checks handles.Contains. Any caller that really did depend on one-shot delivery now has to call RemoveHandle itself, and I still need to check the callers for that. The Call2 comment changes so that it no longer claims the client has no overlay: SocketController.api shows one and before hides it. A test should add the same handler twice, raise twice, and expect two calls. It should also confirm that RemoveHandle stops delivery, including when it is called from inside another handler during a Raise.